In the per-class score screen, when the selected class is a small-group class such as the arithmetic split class, the class-group column for each pupil does not show the pupil's home class group. It should show the group of the class the pupil is registered in, so that pupils from different home classes can be told apart in the list.

Both list-building loops in F_TOKUTENCLASS, the one near the tangen/kanten lookup and the sort-list one, walk C_CL.L_JD_BASE.FindList for the selected class. For each pupil they fetch a TC_CLASS through L_TC_CLASS.FindData(G_TeacherId, C_JD_BASE.ClassIdJido), and that record supplies the displayed group. For a small-group class, ClassIdJido is the small-group class itself. That is how D_JIDO_CLASS rows are registered for such a class. So every pupil resolves to the same small class and shows its Kumi rather than their own. Keying the lookup on C_JD_BASE.ClassId instead should yield the pupil's home class, since that is probably what the field holds. The fix has to go into both loops, or the two sort modes will disagree.

One thing still needs a look. FindData is scoped by G_TeacherId, so a home class owned by another teacher may not resolve, and the code after it would need to cope with that. For an ordinary class, ClassId and ClassIdJido are probably the same, so nothing should change there.

The test creates a class with ClassKbn 3 and Kumi '算数A'. It copies the pupils with MeiboNo 2 into it and selects that class. It then asserts that the first two rows show groups 1 and 2 rather than the small-group name.